When a dashboard request fails (no network, the service is down, the retry without notes also fails), the dashboard load stops partway. Nothing tells the user what went wrong, and the page can end up unable to load again because the "loading" state is never cleared. The wanted behaviour: a failed dashboard load leaves the page that is already shown alone, shows a short message with the reason, and lets the user retry normally. The likes and following screens need the same treatment, so that network errors look the same everywhere.

The dashboard loader sets `updating = true` before its first await. That stops scroll events from starting a second load. It then fetches posts, either through `TumblrHelper.GetDashboardPosts` when `dashboardSettings.ShowAll` is set or through `GetPostsByTypeAsync` otherwise. Each path tries once with notes and, if that throws, once more without notes. An exception from the retry is not caught here. It goes up to the caller, as the existing comment says. After a successful fetch the method builds the HTML table, appends the "Show next posts" button, stores the result in `lastHtml`, loads it into the webview, advances `currentIndex` by `count`, and finally clears `updating`.

The trouble is that when the retry throws, the method never reaches `updating = false`. The flag stays true, so later scroll-triggered loads are probably refused. Whatever called the method, most likely a refresh handler, also gets an exception it probably doesn't handle. The user sees no explanation, and the refresh spinner may keep turning.

I want to catch the exception inside this method and show `ex.Message` in a short Toast. The catch will cover the whole sequence: fetch, HTML building, the `lastHtml` update, the webview load and the offset advance. A narrower catch around the fetch alone would leave the rendering half of the method running on a failed result. A try/finally that only resets the flag would still push the exception out to every caller. With the wide catch, a failure skips all of the success work. `lastHtml` keeps the last good page, the webview keeps showing it, `currentIndex` does not move, so a retry asks for the same offset, and `updating = false` always runs afterwards. The retry-without-notes logic stays as it is, and the comment changes to say that the retry's exception is shown to the user. When `remakeCurrent` is true there is no fetch, but a failure in `GetHtmlTable` would now also become a toast rather than leave the flag stuck.

`Toast` lives in `Android.Widget`, so this file may need that using directive; I still need to check. The likes, blog-likes and following loaders follow the same set-flag, fetch, render pattern and should get the same wrapper so the screens behave alike. Any caller that stops a SwipeRefreshLayout after awaiting the load can then rely on the await completing normally.

Tests should force the service down, trigger a refresh, and check three things: a toast appears, the swipe container's `Refreshing` is false afterwards, and the page still shows the earlier content. It is also worth checking that a later successful load fetches from the offset that failed rather than skipping a page.